When the room's voice mode is switched off while GME is connected, the microphone and speaker often stay open. Only ones that are already closed get told to close again. Leaving voice mode should reliably shut both, so users aren't heard or hearing audio unexpectedly.

The guarded block runs when mStaticThings.I.GMEconected is true and nowRoomVoiceType matches voicemod. Inside it, the code asks the audio controller for GetMicState() and GetSpeakerState(). It calls EnableMic(false) or EnableSpeaker(false) only when the state is not 1. Reading 1 as the "on" state, the conditions are inverted. A device that is on is skipped, and a device that is already off gets disabled again. So nothing is actually closed. The fix is to flip both comparisons to == 1, so each device is disabled exactly when it reports on. I'll keep the state checks and not call EnableMic/EnableSpeaker unconditionally, because the current structure already avoids redundant SDK calls. That intent fits the guard.

If the SDK reports some other value, such as an error code, the device stays untouched. That matches treating only 1 as "on". It is probably worth checking the symmetric enable path elsewhere for the same inversion. A test should pin down that with the mic and speaker on, entering this branch turns both off. It should also check that with both already off, neither disable call is made.